A board grid that has not been shown yet, such as one on a tab the user has never opened, loses its price updates. If a row receives a new value before the grid has a window handle, the update is dropped. The row keeps the old value, and the filter and footer state go stale too. When the tab is finally opened, it shows out-of-date prices until the next tick arrives. The grid should always hold the latest pushed values, whether or not it is on screen. Only the drawing should wait until the grid can actually be painted.

DrawChangeValues returns at the very top when IsHandleCreated is false, before it touches anything else. The comment already says that "the stored row values stay as they were". That early exit skips more than painting. It also skips the per-column bookkeeping in the loop that stores the new value into the row and compares it for the up/down count column. It skips CountFooter for footer columns, and it skips the RowCheckoutFiter check that flips gridRow.Visible and calls GridRowFiter. An offscreen grid therefore ends up holding the first value it received and a stale filter layout. The real dependency on the handle is only CreateGraphics, so the guard is far too broad.

I see two ways to fix it. The first is to split the method into a model-update pass and a separate drawing pass. That is cleaner, but it touches a long method whose storing and drawing are interleaved per column, and it is easy to reorder something by accident. The smaller route keeps the single loop and makes the Graphics optional: create it only when the handle exists, otherwise leave it null, and gate every draw call on it. That covers DrawUpDownArrow, DrawValueCell, DrawFooter, DrawArrowHeader, and the final Dispose. CountFooter and the filter rebuild still run whether or not the handle exists. I'll take the smaller route and rewrite the comment so it says values and filter state are updated while nothing is drawn.

There are edge cases. The arrow for the up/down column is only drawn when the compare result changes. I need to check whether skipping that draw while offscreen leaves any state behind. The next full paint should render from the stored values anyway, but that is worth a look. GridRowFiter and the scrollbar logic further down now run without a handle too. They probably only adjust layout and Invalidate, which is fine before the handle exists, but I should verify that neither calls CreateGraphics itself. The TextRenderingHint assignment also has to move behind the null check.

The test should build a KnGrid that is never parented to a form, give it the market style and a lastPrice column, and push two rows for the same key: "3600" and then "3601". GetRowCellText for "lastPrice" on "rb" must then return "3601". That pins down that the second update is stored rather than dropped. The test should dispose the grid afterwards.